The sample site-suitability model used by the tests is built as a standalone knowledge base. The engine test therefore has to save that base to a stream and read it back into the engine's own KB before it can score rows. Tests should be able to build the sample model straight into an engine's knowledge base, without the save-and-reload step.

Today SampleModel.Build creates a fresh DKnowledgeBase, fills in the name, hyperlink, docs, variables, goals and the "Site" group, and returns it. The two-thread engine test then calls SaveKbToStream into a MemoryStream, rewinds it and calls ReadBin on engine.KB. That works, but only because the binary format round-trips the model. It also hides the real setup in stream plumbing. The builder already uses only calls on the kb it creates (SetName, AddObject, node creation with TCreateNode), so it can fill a caller-supplied base just as well.

I'll change Build to take a DKnowledgeBase and return nothing. The engine test will pass engine.KB directly. The file still matters, because the summary says the tests/data/netweaver/site.nw2 sample is built with the engine's own classes. I'll update the doc comment to say the model is built into a NetWeaverEngine's KB. Any other caller of the old parameterless Build, such as whatever regenerates the .nw2 file, still needs a look and probably has to construct an engine first. The test should still check that every row is scored and that the input stats carry no influences, now against a directly built KB.